The difficulty menu test only checks that a text drawer exists holding "choose difficulty level:". It never checks what ends up on screen. A bug in how the drawer lays out glyphs would go unnoticed: wrong letters, spaces drawn, wrong spacing, or a wrong baseline. The test should pin down the rendered characters and their positions, so that the title's layout is guarded against regressions.

Right now the menu test creates the difficulty_text_script, steps the engine and compares the list of text_drawer_script texts against a single string. That proves the drawer was created with the right text. It says nothing about the drawing itself. I want to grab the one drawer and keep a handle on it, so I'll assert Single() rather than compare a one-element array. The returned variable from Host.Make then becomes unused and can go.

For the rendering I'll filter Engine.Drawn to images whose names start with "all_eng_char_img". The index after that 16-character prefix maps back through all_eng_char_str, and the concatenated glyphs should spell the text with spaces dropped. For positions I'll rebuild the expected x values from text.x and char_space_w. Every character advances one step, spaces included but not drawn. After an 'i' the step is w - w/2, using integer division, so odd widths behave the way the drawer probably computes them. Every glyph should sit at (int)text.y. I'm computing the expectations from the drawer's own fields, not hardcoding pixels, so the test survives tuning of those values while still catching layout bugs.